The invoice screen's SMS button misleads users. If the gateway refuses a message, the user still sees "Done", and the failure is never written anywhere. The "Mobile No Not Found" warning is also wrong: it appears whenever the last ticked contact slot has no number, even when earlier slots were sent. The user should get a clear warning when a message was not sent, the failure should be logged, and the missing-number warning should appear only when no SMS could be sent at all. Separately, copying a file over an existing target deletes that target silently; the user should be asked first.

Today btnsms_Click walks the ticked grid rows and loads each customer account. For each of the five contact slots whose check flag is 'T' and whose mobile number is not empty, it calls Send_Message. Send_Message writes a CSV line to SMS\Outbox only when the gateway answers exactly "OK". Any other answer leaves nothing behind, as far as I can tell. Once the loop ends, the handler shows "Done" no matter what happened, so a refused message cannot be told apart from a sent one.

The missing-number warning rests on the local Number. Number keeps whatever the last checked slot assigned. The test Number == "" is therefore true when no slot is checked, but also when the last checked slot has an empty mobile. In that second case the warning fires even though earlier slots were sent, so it cannot be trusted.

For the warning, I will test the account directly: warn only if none of the five slots has its flag at 'T' together with a non-empty mobile. That is the same condition the doc comment gives for sending. Redefining Number, or adding a "sent" flag inside each slot branch, would also work, but those branches assign Number in ways I would rather not depend on. A single explicit condition states the rule plainly and cannot drift with slot order.

For gateway failures, I will add a form-level string, strSMSError. Send_Message gets an else branch on the "OK" check that fills the string with the number, the invoice and strError, and writes the same text through Program.oGlobal.objLog. I still need to confirm that strError holds the gateway's reply at that point. I am not showing a message box from inside Send_Message, because a row can send up to five messages and a popup for each one would stall the batch. Instead btnsms_Click clears strSMSError on entry. At the end it shows the error as a warning if one was set, and "Done" otherwise.

There are limits. strSMSError is overwritten each time, so when several sends fail the box shows only the last one; the log holds all of them. If an exception stops the loop, the catch path runs and the summary box is never reached, but the failures written before that are already in the log. Clearing the string at the start of each click keeps an earlier click's error from showing up again. The check compares mobiles against "" only; whether a null mobile can reach it is worth a look.

The file-copy path currently deletes an existing targetpath and copies over it without asking. I will add a Yes/No confirmation before the delete, and return if the answer is anything but Yes, so the target is left untouched. I will also update the comments: the one above Number, the summary on btnsms_Click and Send_Message, and the copy comment.

Tests should cover the following. A non-"OK" gateway reply produces the warning box with that reply and a log entry, and "Done" does not appear. An all-"OK" run ends with "Done". An account with slot 1 filled and checked, and slot 2 checked but empty, produces no missing-number warning. An account with no checked slot does produce it. A second click after a failed one starts clean. For the copy, answering No leaves the existing file unchanged, and answering Yes replaces it with the source.